A running training loses its progress when the player visits the league screen. Picking a league reloads the team's players from the save, so the countdown snaps back or stalls. The training should carry on from where it was, with its time left kept.

TrainingManager counts down its trainings once a second of game time. It takes up the team's saved, uncompleted trainings only when it starts, and it saves the team only when it stops. Going to the league select screen, or picking a match, reloads the team's players from the save. After that, the manager's list points at training objects the players no longer hold. The reloaded players carry whatever time was last saved, so progress made since start is lost.

My fix is to call ReregisterTrainings at each tick, so the manager picks up the current players' trainings. After counting down and removing completed ones, I save with myTeam.SaveTeamData while any trainings remain, so a reload always finds the latest time left. Saving only on stop is not enough, because the reload can happen while the manager is still running. I also need to update the class summary. The test goes to League and back while attack training runs, starting from 0:58. It should pin the timer at 0:54 after the round trip, rather than reset.